Parts of the system that call the shared date helpers on the Data class do not build today, because the helpers they expect are not there. They need to get the current moment as a compact text for file names, read a date that may carry a time, and get a date's day of the year as three digits, which is the extension of the daily data files. CToD also fails on dates typed through a two-digit-year mask and returns the empty date instead. The helpers should be added and the short-year form should be accepted, so these screens and exports compile and read their input correctly.

Today the Data class reads a date only through CToD, which accepts the single pattern "d/M/yyyy" with the invariant culture. Anything else comes back as Date.MinValue. That includes "05/03/24", which a short-year mask produces. The callers being brought in also ask for TimeStamp, CToDT and ConvData, and none of these exist. I am widening CToD by handing TryParseExact an array of formats, adding "d/M/yy" after the four-digit form. I keep the MinValue fallback, so callers that test for it behave as before. Two-digit years follow the invariant calendar's century rule, and I should check that this suits the data.

TimeStamp returns Date.Now as "yyyyMMddHHmmss". It keeps the optional iFormato parameter only because the callers pass it, and 0 is the only value they use, so I don't branch on it. CToDT is the datetime version of CToD. It tries the date with hours, minutes and seconds first, then with hours and minutes, then the bare date, and returns MinValue otherwise. I am not chaining it through CToD, but the trimming and the culture stay the same in both functions. ConvData accepts either a Date value or "yyyyMMdd" text, using Convert.ToString so that Nothing and DBNull turn into text that fails to parse. For type "T", in either case, it gives DayOfYear padded to three digits. Any other type, or input it can't read, gives an empty string, because the file-name callers are better off with blank than with an exception. If other types are needed later they can go in the same function.

Tests should check that CToD reads "05/03/2024" and "05/03/24" to the same day and still returns MinValue for junk. CToDT should handle all three forms. ConvData should give "001" for "20240101", "366" for "20241231", and "" for "2024-01-01" and for an unknown type letter. TimeStamp should always return 14 digits.